The error-logging helper under ErrorHandling is called LorvaTro. The name is opaque and says nothing about what the class does, so anyone reading a catch block has to look it up before they know an error is being logged. We want it to have a plain, descriptive name. Every caller across the help desk client should use that name, and logging behaviour must not change.

In this options file, the catch blocks in BuildFormData, the query-tree builder and IsValidEmailSettings all call ErrorHandling.LorvaTro. Two use LogErrorWithMsgBox and one uses LogError, passing the exception text, a module name and a method label. The class name is unclear and hides its purpose. I am renaming the class to ErrorLogger, which states exactly what it does. I considered adding a wrapper or alias and leaving LorvaTro in place, but that would leave two names for one thing. A straight rename keeps it simple. The method names LogError and LogErrorWithMsgBox and their argument order stay the same. Only the class qualifier changes at each call site, so behaviour is the same.

The rename has to reach every caller, whichever way it is written. Some use the full Garrario.HelpDeskBus.ErrorHandling.LorvaTro, some use HelpDeskBus.ErrorHandling.LorvaTro, and some use a bare LorvaTro through a using directive. That covers asset integration, the email tools, the main form, the other options tabs and software detail. The class definition itself also has to be renamed. After that, a build is the real check, because any reference I miss will fail to compile. A simple search for LorvaTro should also come back empty. No new test is needed beyond confirming that error logging and the message boxes still fire as before.